The Gain vendor code creates its one-time requests as Linear and counts them by matching Continuity.Linear. Linear is the wrong value for a request that should be one-time. Requests should be created and recognised as Continuity.OneTime so that one-time tick subscriptions are identified correctly.

Right now the request-building code sets its local `continuity` default to `Continuity.Linear`. Later, the cleanup or monitoring path filters `_client.Subscriptions.Get()` for subscriptions whose `Duration.Continuity == Continuity.Linear` and whose description type is `SubscriptionType.Tick`. It collects them into `onetimeTickSubscriptions` and counts them. The variable names say one-time, but the value used is Linear, which is probably a different kind of subscription in the client library. So the code both creates and looks for the wrong kind.

Both places have to change together to `Continuity.OneTime`. If I fix only the default, the filter stops finding the subscriptions it is supposed to count. If I fix only the filter, it misses everything the builder creates. I still need to check whether any later branch overwrites `continuity` before it is used, and whether other files compare against Linear for these requests. A test should create a tick request, confirm its duration reports OneTime, and confirm the one-time tick count includes it.